When someone opens the item linked to a note or message in the accounting screen, the code works out what kind of item it is (a transaction, a return slip, a client return, a service call, a sample or a purchase order) by comparing the stored activity type with values from Categories. Those are not the activity types that are saved with the note. The sibling activity form already uses the activity's own type list. The check should use the same list, so the right form opens for each linked item and the two screens stay consistent.

Today the open-linked-item handler first checks that currentIdType is at or above zero. It then branches on currentType, casting members of Categories (Transaction, BonRetour, BonRetourClient, AppelService, Echantillon, boncommande) to int. Depending on the match it opens frmTransaction (or whatever handles transactions), frmRequisition2, frmRequisitionFournisseur, frmAppelService, frmEchantillons, or the purchase-order lookup through GetCommandeParNumero. The trouble is that currentType holds an activity type. The other activity form already compares the same field against Client.Activite.TypeActivite (transaction, bonRetour, bonRetourClient, appelService, echantillon, boncommande). Elsewhere, Categories is being used for product categories and their ModeReservation. Comparing against a different enum's integer values probably opens the wrong form or none at all, and that depends on how the ordinals happen to line up.

I'll swap each comparison to the matching Client.Activite.TypeActivite member and keep the branch order and bodies as they are. That follows the pattern the sibling form uses. I'm not adding a translation table between the two enums: the stored value is already an activity type, so a mapping would only hide the mismatch. The negative-ID guard stays, so unlinked notes still do nothing. The final else-if for boncommande keeps using referenceCommande rather than currentIdType, and I'm leaving that alone.

Other places that compare activity types against Categories still need checking. Related renames, such as Requisitions and Echantillons in the other form, have to land together so the build compiles. A test should store a note of each activity type with a valid ID and confirm that opening it dispatches to the expected form. It should also confirm that a negative ID opens nothing.